In SceneManager, the code that clears every object tagged "Energy" declares the `_Energys` array on one line and assigns it on the next, and it does this in two places. Tidy this so each reads as one plain statement, with no change in what happens during play.

There are two branches in SceneManager that clear the energy pickups. One runs when `GameData._Stars` is not zero and sets `RunOnce`. The other runs on loss after `GameData._Lost` is set. Both declare a `GameObject[] _Energys` local, assign it from `GameObject.FindGameObjectsWithTag("Energy")` on the next line, and loop over it calling `Object.Destroy`. The split declaration adds nothing, so I'm folding each one into a single initialized declaration. That is all this change does.

I could pull the duplicated find-and-destroy loop into a shared helper, and the repetition does suggest it. I'm keeping this to the minimal cleanup so the behaviour is obviously unchanged, and because each branch has its own surrounding state changes. The locals stay scoped to their own blocks, so there is no name clash. There is no logic to test beyond confirming that energy objects are still destroyed in both the win path and the loss path.